The equipment soul page's list of worn pieces crashes when a row is filled, because the cell's SetItem only throws NotImplementedException. Each row should show the piece's icon and, when a soul is inlaid in it, the soul's icon, so players can tell which gear carries a soul.

Today DlgEquipWithSoulItem.SetItem throws NotImplementedException, so whatever fills the list fails on the first row. The cell needs two sprite references, one for the piece and one for its soul, exposed as public fields so the prefab can wire them. It should also keep the item it was given, because click handlers probably read it back from the cell. The soul comes from casting the item to UEIvtrEquip and calling GetInlayEquipSoul. A non-equip item, or a null one, then simply has no soul and nothing throws.

For edge cases, an empty cell (null item) hides the main icon, and a piece with no soul hides the soul icon. Unwired sprites are skipped. Icons are set through UEUITools.SetSpriteName with GetIconName, matching the gem slot cell. A test should check three cases: an equip with a soul shows both icons, an equip without one hides the soul icon, and a null item hides both.